The options save and load code opens the options file and never closes it. The handle stays open after saving or loading. This can keep the file locked, so a later save or load may fail. Saving and loading should release the file every time, including when an exception is thrown partway through.

Save calls File.Create and Load calls File.Open on the options file under Application.persistentDataPath. Each wraps the resulting FileStream in a BinaryWriter or BinaryReader, but neither method disposes anything. Both bodies sit inside a try block, so if a write or read throws, the stream is left open until the GC finalizes it. The next save can then collide with a handle that is still open. The fix is to declare each FileStream with a using declaration. That closes it at the end of the enclosing block on every path, including exceptions, and needs no extra nesting or explicit Close calls in each branch.

The BinaryWriter and BinaryReader are not disposed themselves. Disposing the underlying stream should be enough for closing the file. I still need to check whether Save flushes the writer before the stream closes. The field order between Save and Load stays the same. A using declaration needs C# 8 support, so I need to confirm the project's language version allows it. A useful test would save, load, and save again in a row without an IOException, and then check that the loaded values match.